The valve editor control, like the rest of the WinForms and data code, still lives under the old ObreTia.OBROREL namespaces even though the product now goes by TLIMS. The control should sit under ObreTia.TLIMS.WinForms.Cylinders.Parts and reference the ObreTia.TLIMS data namespaces, so the naming is consistent and it keeps compiling alongside the renamed libraries.

The valve editor control declares itself in ObreTia.OBROREL.WinForms.Cylinders.Parts. It imports ObreTia.OBROREL.Data.Cylinders and its Parts sub-namespace. In its binding setup it also sets FormBindingSource.DataSource to a fully qualified typeof(ObreTia.OBROREL.Data.Cylinders.Parts.ValveModel). The data library and sibling controls are moving to ObreTia.TLIMS. That includes the designer partial for ValveEditor, ValveDisplay and the lot-serial delegate file. So this file has to follow, or the two partial halves of ValveEditor end up in different namespaces and the old usings stop resolving.

The rename is purely mechanical. I'm changing the namespace, the two usings and the fully qualified ValveModel reference. I keep the qualified typeof form rather than shortening it to rely on the using, so the rename has the smallest footprint. Binding behaviour stays the same: the type is set first, then currentValve is added. Callers elsewhere probably construct ValveEditor by its qualified name and still need a look, though AddEditSafetyChange's designer only constructs SafetyEditor and already uses the TLIMS name. The check is simply that the solution builds and the editor still binds a valve model when opened.